The test names and header comments in the menu-and-manager tests, and in the level tests, are tied to job numbers in shared/jobs.md. The header lists "Jobs 1, 2, 3, 16, 17, 18, 19, 22", the section banner says "jobs", and each test is named like Job16_… or Job22_…. A reader has to open that other document to make sense of the numbers, and the names break whenever the list is renumbered. The tests should describe in plain words what the game does, with no outside numbering, so that they read on their own.

Right now the header comment of this test class starts "Jobs 1, 2, 3, 16, 17, 18, 19, 22 of shared/jobs.md" and then lists the areas covered. Those are the splash, the main menu, the pause menus, level end, the profile and saved stats, the audio manager and the small public calls. Below the setup helpers there is a "---------- jobs ----------" banner. Every fact in the class is prefixed with a job number: Job1_ for the splash, Job2_ and Job3_ for the main menu, Job16_ for pause, Job17_ for level end, Job18_ twice for profile and stats, Job19_ for audio, and Job22_ for the small calls. The Job22_ group is the largest and covers SolveOrder2Poly, the camera extensions, TrackingManager, the reload controller, disabled input, and the UISprite and UILabel extensions, plus TestComp.

The trouble is that the prefix carries no meaning of its own. The part of each name after the underscore already says what is checked, for example "PauseStopsTimeAndSoundsShowsTheMenu…". The number only points into a separate document. If that document is reordered or split, every name becomes wrong without any test failing. It also reads oddly in a test runner, where the numbers sort as text, so Job16 lands before Job2.

I'll drop the JobN_ prefix from each method and keep the rest of the name exactly as it is. The descriptive tail is already specific enough, and leaving it alone keeps the change purely cosmetic. I thought about replacing the numbers with category prefixes such as Menu_, Pause_ or Audio_. The header comment already names the areas, though, and a prefix would be one more scheme to keep in step. Plain behaviour names are enough. The header will describe what the game does in those areas and then "the rules it rests on", so the reference to shared/jobs.md goes away. The banner becomes "what the game does", which pairs with the rules section further down.

I have to check that the renames don't create collisions. The two Job18_ tests become ProfileTotalsAreRestored… and SaveStatsWritesKills…, which are distinct. All the Job22_ tails differ from one another too. Within this class no two names clash, and removing the prefix leaves every name starting with an uppercase letter, so it is still a valid C# identifier. Anything that filters tests by a "Job" name pattern, such as a script or CI filter, would stop matching. That still needs a look across the project, but I don't expect xUnit itself to care.

The level test class carries the same scheme for jobs 4 to 15, 20 and 21. It gets the same treatment so the two files read alike: its header describes the level "Underwater0" without the job list, its banner is renamed, and its Job4_ to Job7_ and later prefixes come off. Renaming only one file would leave the convention half applied.

No behaviour changes, so no new test is needed. Each fact keeps the same body and the same assertions. The check is that the full suite still compiles and that every fact is still discovered and passes under its new name, with the same number of tests as before.